When a new game starts, the Game scene's container fails to resolve parts of the quest and dialog flow. The dialog start signal is never declared, and the dialog signal handling is never bound, so quests that rely on them break. The scene context should resolve cleanly so quests can start, progress and give their rewards.

In this installer, the quest signals QuestDone, QuestChange and QuestStepStart are already declared. The dialog side is missing. StartDialog from Dialogs.Signals is never declared, so firing or subscribing to it would probably throw in Zenject. The DialogSignals class isn't bound either, so anything that injects it or its interfaces can't be resolved. QuestStarter now hands quests to QuestsNewManager for display and rewards, which probably pulls dialogs into the quest flow. That makes these bindings necessary once a quest starts.

I'll declare StartDialog next to the quest signals and bind DialogSignals with BindInterfacesAndSelfTo and AsSingle. That way both the concrete type and any interfaces it implements, such as an initializable or disposable, resolve to one instance. It still needs a check that DialogSignals has no dependencies that are themselves unbound. The test should start from the main screen and reach the Game scene. It should resolve QuestManager and check that Quest1 awakes. Then it should feed thatch statistics until the quest ends and confirm the fish reward lands in the StackContainer.